The member-filter tests and the picker tests each set up their own association id themselves, reset it when they finish, and write their own raw SQL to insert members and firms. The two member helpers disagree: one takes a category, the other takes status, number, date, balance and SMS. Some tests skip both and inline the INSERT. This setup should live in one place, so every test seeds data the same way and a new test can use any member column without another copy.

Right now PickerTests and MemberFilterTests each repeat the same fixture. Each one draws a random id from Uys.NewId(), sets Variables.DernekId in the constructor and puts it back to -1 in Dispose. PickerTests has a Member(ad, kategori, firma) helper and a Firm(ad, sektorler) helper. MemberFilterTests has a Member whose status, number, date, balance and sms are all required, and it inlines INSERTs for firms and for a member with a Meslek. I'll pull all of this into one abstract base next to Uys and Dialogs. The id stays a protected field, because tests use it when building tags and codes. The base gets one Member whose only required argument is ad. Everything else is optional: soyad defaults to "Uye" as it does now, and the other columns are nullable. The base also gets one Firm.

Merging the two members means their parameter order changes. In PickerTests, Member("Bir", "A…;") would now bind the category string to soyad, so those calls need the named kategori argument. MemberFilterTests passes its arguments positionally, so the base puts soyad, durum, no, tarih, bakiye and sms first, followed by firma and mail. Its calls then keep working without edits. Its inline inserts become Firm(...) and Member(ad, meslek: ...). Nulls for the columns a test doesn't set should behave the same as leaving those columns out, but that depends on the schema defaults and probably deserves a check. The firm lookup subquery stays as it is. The existing tests are the proof: if they pass unchanged apart from these calls, the refactor is sound.